When engraving shapes, each contour is stroked as an open polyline, so the edge from the last point back to the first is never drawn. Shapes come out with a visible gap. Stroking should cover the whole outline, including the closing edge, while two-point and single-point contours still render as before.

Right now the stroking loop walks each contour as an open polyline. It draws Count − 1 segments from each point to the next. A single point is special-cased to one segment from c[0] to itself, which draws a dot. Because the segment from the last point back to the first is never drawn, closed shapes are left with a missing edge. The contours here are outlines, so they should be treated as closed.

I'll make the segment count equal to Count when there are three or more points, and keep it at one for two points or one point. The end point will be c[(k + 1) % Count]. That index expression covers every case without another branch. For one point it gives (a, a), the dot. For two points it gives the single segment, and the wrap never doubles back over it. For three or more it adds the closing edge. An empty contour now runs one iteration, since a count of zero still gives one segment.

A test should check that a triangle strokes three segments including last to first. It should also check that a two-point contour strokes exactly one segment and that a single point still produces a dot. It's probably worth looking at whether any callers pass contours that already repeat the first point at the end. Those would now get a zero-length closing segment, which is harmless but worth knowing about.